Node-state classes such as BiquadPeakingFilterNodeState compare their FilterState by reference in Equals. Two states holding separate but equal filter-state objects are therefore unequal. That breaks value comparison of copied or reloaded assets. Make the nested state compare by value.

In BiquadPeakingFilterNodeState.Equals, FilterState is compared with ==. Unless that type overloads the operator, this is a reference check. A deep copy of a node state with a non-null FilterState is then not equal to the original, even when every field matches. The other fields are compared with ==, and so are the other biquad states (band-pass, low/high shelf, low/high pass). The delay node states do the same with KernelState.

I'll switch the FilterState comparison to object.Equals(a, b). It handles null on either side and then defers to the type's own Equals override. That is the behaviour I want, and it doesn't depend on an operator overload. It only gives value equality if FilterState's type overrides Equals, which still needs a check. The other fields stay as they are, so NaN floats still compare unequal. I'll apply the same edit to the sibling biquad classes and the delay states for consistency. NodeTapInfo in InterpolatingDelayNodeState remains a reference check.

A test should build two states with distinct but equal FilterState instances and expect them to be equal. It should also cover the cases where one FilterState is null and where both are null.